After opening card packs (single or ten-pull) or finishing the card-soul opening effect, other card screens are not told that the collection changed. They keep showing stale data, and a newly gained card can show old attribute values. Other card views should refresh as soon as the reveal finishes.

Today CardBagPanel only updates its own award display. The ten-pull path does this with UpdateTenAward after the effect delay. The single path calls UpdateCard and then hides entityOneAwardItem. OpenCardSoul just calls EndOfEffect. Nothing tells other listeners that cards changed. I'll broadcast CardSystemEvent.UpdateCard through Messenger in both reward paths, right after the local update. In OpenCardSoul I'll broadcast CardSystemEvent.OpenCardSoul after EndOfEffect. A single event is easier to keep in sync than having other panels poll or reach into this panel, and the event names probably need to exist in CardSystemEvent.

There is a related ordering problem. In CardModel the attribute totals are written only after CARD_ADD_GENERAL or the troop event goes out. So any listener reading tempAttrValue during those events sees old values. I'll set the totals before broadcasting. Tests should check that each path fires the event exactly once, and that a listener sees the new attribute values.